Validation of GoodsTNVEDCode rejects legitimate commodity codes. A 4-digit code passes, but valid 6-, 8- and 10-digit codes fail. The same problem affects customs office codes and commodity codes in other models. Each field should accept exactly its allowed digit lengths and nothing else, so that correct documents stop failing validation.

GoodsTNVEDCode carries the pattern "[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}". As I understand .NET's RegularExpressionAttribute, it runs an unanchored match and accepts the value only when that match starts at index 0 and covers the whole string. Because the alternation is unanchored, the engine stops at the first branch that fits. For "123456" that branch is [0-9]{4}, which consumes four characters, so the full-length check fails and a valid code is rejected. Only the shortest branch can ever succeed. The customs office pattern with {2}|{5}|{8} and the commodity pattern with \d{2}|…|\d{8,10} fail the same way.

I'd rather not reorder the branches longest-first, because that only works by accident. I'll wrap the alternation in a non-capturing group between ^ and $. That forces the engine to backtrack until one branch spans the whole input, and it makes the pattern mean the same thing to any other consumer that reads it. The XmlElement metadata stays as it is. Other properties probably use the same unanchored alternation, so they still need a search. Tests should check that 4-, 6-, 8- and 10-digit values are accepted, and that 5-, 7-, 9- and 11-digit values are rejected, along with values that have letters or extra characters around the digits.